The animation-definition loader in the token code reads its file through locals called str0 and str1, which say nothing about what they hold: one is the name of the animation being defined, the other is whatever line was last read. That makes the parser hard to follow, especially with its quirks around headers, blank lines and the final line. I want these locals given descriptive names, with no change at all to how files are parsed.

The loader opens the file with a StreamReader and reads a header line, where a three-number header means the row count is stored as -1. It then loops over the rest of the file. For each block it reads a line and splits it on spaces. The first token is the animation name, kept in str0, and the second token chooses AnimeType.Loop when it is "loop". The following lines are pairs of integers pushed onto IntList. A line of length one or less ends the block, and then DefineAnime is called with the name, IntList and the type, after which IntList is cleared. The variable str1 is reused for every raw line read. Because the same opaque name serves both the header and the frame lines, it is hard to tell which line is which. I'm renaming str1 to line and str0 to animeName. The same kind of cleanup is being applied to similar locals elsewhere in the project.

This is a pure rename, so every odd behaviour must survive exactly. The final line is skipped when EndOfStream is reached right after reading it. The length check stays at <= 1, and reusing IntList before Clear is still fine because Anime copies the values. I'm keeping the existing comments and not trying to fix any of this. A useful check is to load an existing animation file before and after the rename and compare the containers. They should have the same names, frame pairs and loop types.